When a file is written through this safe-write stream with a non-UTF-8 encoding, such as UTF-16 or a legacy code page, the final file comes out wrong. The copy from the temp file to the final path reads and rewrites it as UTF-8, so text is garbled or re-encoded. The final file should keep the encoding the caller chose, and UTF-8 output should stay exactly as it is today.

Right now, when the writer finishes, it flushes to disk, calls Close, and then CopyDataFromTempFile(m_finalPath). That method opens the temp file with a plain StreamReader(tempPath) and the final file with a plain StreamWriter(finalPath). The reader defaults to UTF-8 with BOM detection, and the writer always writes UTF-8 without a BOM. Whatever encoding the caller picked is lost in that copy. I'll add an overload that takes an Encoding and have the existing one pass null. When the encoding is given, the reader uses it. Before creating the writer, I'll call sr.Peek() so CurrentEncoding reflects any detected BOM. If the result is a UTF8Encoding, I keep the old new StreamWriter(finalPath) so UTF-8 files stay BOM-less as before. Otherwise I write with sr.CurrentEncoding.

The encoding has to be captured before Close, because Close drops the writer's encoding. So I read this.Encoding into a local first. Tests should pin down that a UTF-16 or code-page round trip comes out byte-identical to direct writing, that UTF-8 output has no BOM and is unchanged from today, and that the terminus-marker handling still works.